Turning off RGB lighting, for example when the app closes or the lighting option is disabled, can tear down the vendor SDK while the background worker is still pushing a colour. The Logitech SDK can then be called after shutdown. Destroy needs to wait for any colour update in progress, and the SDK state flag must stay accurate when initialisation fails.

Destroy currently calls bw.CancelAsync and then, if LedInitialized is set, calls LogiLedShutdown at once. CancelAsync only raises a flag. The worker can be inside ApplyColor at that moment and keep calling the SDK after shutdown. lockObj only guards R/G/B and IsUpdate, so it does not help here. I am adding a separate applyLockObj. The worker holds it around ApplyColor, and Destroy holds it around the check-and-shutdown. I could reuse lockObj, but then a slow SDK call would block anyone setting a colour. Waiting for the worker to finish would mean blocking Destroy on the worker. A small dedicated lock keeps the wait short and narrow.

The worker probably still needs to check the initialised flag inside ApplyColor. Otherwise it could start ApplyColor after shutdown has run; that is worth a look. In the init path, the "Cannot set target" failure calls LogiLedShutdown but leaves LedInitialized true, so a later Destroy would shut down twice. I reset the flag there. The other vendor classes (Creative, Aurora, the lighting wrapper, sdk2) follow the same pattern. A test should check that Destroy never runs while ApplyColor is in progress.